The arena screen no longer builds. It looks up the grand arena and arena defence parties through party-type enums that do not match the party ids used elsewhere. It also tags history rows with a history-type value from the list view instead of the value the history item itself expects. Nearby screens (guild battle, grand arena defence, and others) have the same stale references. The project should compile again, and every screen should ask the party holder for parties by the same shared fixed party ids. Then the arena defence party loads and redraws correctly, and history rows get the right type.

Right now the arena screen's setup coroutine checks `partyHolder.IsInitializedWithType` for `PartyModel.PartiesType.GRAND_ARENA` and `ARENA_DEFENSE`. It starts initialization for whichever is not ready and polls once per frame until both are. It then calls `SetDefenceParty` with the arena defence type. The callback that runs when the formation screen closes redraws the defence party with that same enum value. The history list hands each `ItemArenaHistory` the value `ArenaHistoryListUIView.HistoryType.GRAND_ARENA`. These references no longer line up with what the party holder and the history item use. The party ids are now the `CommonConst.PARTY_ID_*` constants, which the new `EntryType` enum on the party model is also built from.

I could add another enum here or keep a local mapping. But the guild battle and grand arena defence screens are moving to `CommonConst.PARTY_ID_GUILD_BATTLE`, `PARTY_ID_GUILD_BATTLE_DEFENSE` and `PARTY_ID_GRAND_ARENA_DEFENSE_1..3`. So on this screen I use `PARTY_ID_GRAND_ARENA_1` and `PARTY_ID_ARENA_DEFENSE` directly, and every caller keys the holder the same way. I keep the `(int)` casts so the call shape does not change. For history rows I pass `ItemArenaHistory.HISTORY_TYPE_ARENA`, the item's own constant, so the list view no longer defines a type the item has to interpret.

The risky part is whether the old enum values equal the new ids. If `GRAND_ARENA` was not the same number as `PARTY_ID_GRAND_ARENA_1`, or the defence value differs, the wait loop could wait on a party that never initializes. It could also draw the wrong party. The history type also changes from a grand-arena value to an arena value, so I still need to check how `SetHistoryList` branches on it. The shared wait logic stays the same: start loading only if not ready, then poll both. The other files need matching fixes so the build passes: the `InfiniteScrolls.Item` qualification, `SoundPlayer` without the `Audio.` prefix, `GameSession`, `Player`, `BattleConst.ARENA_BATTLE_JUDGMENT_TIMEOUT`, `FeatureConst.KEY_CONNECTBATTLE_RETRY`, and the unqualified `MessageBoxConst`.

A test should check three things. Opening the arena screen initializes both party ids and then shows the defence party for `PARTY_ID_ARENA_DEFENSE`. Closing the formation screen redraws it from the holder. Each history item receives the arena history type.